The bulk operation methods on the SQLite migration unit of work (BulkInsert, BulkDelete, BulkInsertOrUpdate and their async forms) name their generic type parameter EntityBase, the same as the entity base class they are constrained to. This hides the real class inside each method and forces the constraint to spell out the full namespace. It is confusing to read and easy to break. The interface and its implementation should use a distinct, conventional type parameter name, with a plain, readable constraint, and behave exactly as before.

Right now every bulk method on ISqliteMigrationUnitOfWork and SqliteMigrationUnitOfWork declares a type parameter called EntityBase. Inside those signatures the name EntityBase means the type parameter, not the class, so the constraint can only reach the real class as Common.Entities.EntityBase in the implementation and ZENLEVIO.Services.Common.Entities.EntityBase in the interface. The bodies just forward the collection to the matching _context bulk extension, so the name clash adds noise and a trap, but no behaviour.

I am renaming the parameter to TEntity in all six methods on both the interface and the class, and writing the constraint as a plain EntityBase. I could keep the old name and leave the qualified constraints, but that keeps the shadowing. Aliasing the namespace would not fix it either. The conventional T prefix removes the clash at its root. The implementation and the interface must change together so the signatures still match. Both files probably need a using for ZENLEVIO.Services.Common.Entities for the short name to resolve, and I still need to check that. The generic helper base in Common.Entities is also being renamed from EntityBase2<TEntity> to EntityBase<TEntity>. Because it takes a type argument, it should not collide with the non-generic EntityBase used in these constraints. Still, anything that referenced EntityBase2 needs updating.

Call sites use type inference, so they should compile unchanged. A test should call each bulk method with a concrete entity type and confirm the data reaches the SQLite context as before. The build itself checks that the constraint still resolves to the intended base class.